When the host builds the boss enemy for headless test runs, the boss has no nuke-laser attack set up. Any test that reaches the boss and lets it fire that attack cannot run. The boss should come with a working laser, an energy-ball sprite and a tagged bullet prefab, the way it already has its rocket and fireball attacks.

The host builds the boss by hand. It sets up the rocket prefab with its impact, assigns fireBallPrefab from EnemyBullet(), and then calls Fill(enemy, 0). The nuck laser controller is never built, so when the boss reaches that attack, nuckLazerController probably stays empty and the run fails. I plan to create a child object named "nuckLazer" under the boss and give it a NuckLazerController. Its energyBulletPrefab needs the "EnemyBullet" tag, a small trigger BoxCollider2D, a kinematic Rigidbody2D, a NuckBulletController and a SpriteRenderer, so the hero takes hits from it like any other enemy bullet.

I call Fill(lazer, 0) so the controller's remaining references, including energyBall, get filled. The energy ball then needs its own SpriteRenderer. The laser object starts inactive, since the boss presumably switches it on only when it fires. Fill(enemy, 0) runs afterwards and should not overwrite the controller I already assigned. That needs checking. A test should play a run up to the boss, let it fire the laser, and check that bullets spawn and hit the hero.